Every datasource engine (MDX, DAX, ODBC, MSSQL, generic OleDb, text file) fetches its instance parameters with a bare literal 1 passed to GetInstanceParametersAsync. Nobody reading that call can tell that 1 means "global parameters", and if that value ever changes, every call site has to be hunted down by hand. The parameter scope should be stated by name at each call, and the same in every datasource, without changing which parameters are loaded.

In this MDX datasource there are four places that build a parameters dictionary the same way. Each calls instanceService.GetInstanceParametersAsync(1), loops over the result, resolves each value with GetInstanceParameterValue, and adds it under the parameter's name. The literal 1 is an unexplained magic number. The other datasources repeat the pattern, and the DAX one even carries the comment "Get the the currently-selected instance id", which suggests the meaning of that argument has already been misread.

I want to use a named scope value, InstanceParameterScope.Global, cast to int. I'm keeping the cast instead of changing the signature of GetInstanceParametersAsync to take the enum. A signature change would spread into the service interface, its implementations and possibly the repository layer. The cast keeps this change mechanical and limited to call sites. The enum's Global member must map to exactly 1 so that behaviour stays the same. That is the main thing to check where the enum is defined. Probably other scope values sit alongside it, but I won't rely on any of them here.

Every caller has to move together so no stray literal 1 is left behind. That covers MDX, DAX, ODBC, MSSQL, the generic OleDb loader and the text file reader, and any further datasources I find when I search for GetInstanceParametersAsync(1). A test should check that (int)InstanceParameterScope.Global equals 1. A second test should check that a datasource still receives the same global parameter set as before.